Every test project that needs a practice data folder repeats the same block of code to launch mkbtrdata, redirect its output and check its exit code. Some copies differ slightly, for example one does not redirect standard output. That makes the setup drift and fixes have to be made several times. One shared way to build the data folder is wanted.

Right now the Practice constructor builds a temp path, finds the test assembly's folder, and starts mkbtrdata with the quoted path and "1" as arguments. It reads stderr and stdout to the end, waits for exit, and asserts the exit code is 0 with "mkbtrdata failed: " plus the error text. The same code sits in the BusinessDataSync, InteropOWC, ManagerDAL, Wpf and SyncServices tests, with small differences between copies. So I'm moving it into a static MkBtrData.Create(folder, agendas) in Tests.Shared.

The count of agendas becomes a parameter because ManagerDAL passes 2. The tool is still looked up beside the assembly location, so mkbtrdata and its schema.txt must keep being copied next to the test output. Here I swap the block for MkBtrData.Create(Path, 1), add using Tests.Shared, and drop the System.Diagnostics import. That import should now be unused, which is worth confirming. The test project also needs a reference to the shared project. No new test is needed: the existing fixtures already exercise this, and a failing tool still fails with the same assert message.